Order states are written as one-letter enum members (D, I, P, M, A). Code that reads `StareComanda.I` says nothing about what the state means. Some checks compare against `I` two or three times, which suggests another state was once intended there. I want the order states to have readable names in code. The database must keep storing the same single letters, so existing rows and SQL that use 'A', 'I' and so on keep working.

Today the code turns the state into its database letter with `StareComanda.X.ToString()`. It reads the state back with `Enum.Parse(typeof(StareComanda), ...)`. In one form that read also trims the value. Both steps only work because the member names are the letters. That is why I can't just rename the members to Deschisa, Incasata, IncasataProtocol, IncasataAltaModalitate and Anulata. If I did, `ToString()` would start writing whole words into stare_comanda, and `Enum.Parse` would fail on every stored 'D' or 'I'. So I want one explicit mapping in each direction: a `Litera()` extension that gives the stored letter, and a `ParseStareComanda()` on the raw column value. Putting the mapping in two small helpers means no caller depends on enum naming again. Attributes on each member would also work, but I'd still need the helpers at every call site, so I'll keep the plain helpers.

The parse side must keep the old trimming, because the column may come back padded. It also needs to decide how to handle an unknown letter instead of failing with an unclear error. In this form, the protocol and alternate-payment branches now use the new names but keep the same letters. One other form assigns the enum value straight into a DataRow, so it needs `.Litera()`. I'll also collapse the repeated `== I` checks. SQL string literals like 'A' stay as they are. A test should round-trip every member through `Litera()` and back, and should check that padded input parses correctly.